Translating objects on load breaks when a serialized field is a generic list rather than an array. Array fields of strings get translated fine, but a List field makes the load-time translation fail instead of replacing its strings with the translated text. Components that hold their text in lists should be translated like array fields, with each element still keyed by its index and entries that are not translated left intact.

For any field whose type is assignable to IList, the code builds the replacement by calling the type's int constructor with items.Count and then assigns into it by index. For an array that gives an array of the right length. For List<T>, though, the int constructor only sets the capacity, so the new list has Count zero and the first indexed assignment throws. The same construction appears twice, once in the general field walk and once in the "IS PART" branch, so both need the same fix.

I keep the int-constructor path for arrays, checked with FieldType.IsArray, and for everything else create the instance with Activator.CreateInstance(field.FieldType, items), which for List<T> picks the copy constructor. The copy already has the right count, so index assignment works, and elements of other types keep their old values instead of falling back to default. That only holds for lists, so the comment about default slots now has to say "in a new array". An IList type with neither an int nor a matching copy constructor would still fail at creation; that probably doesn't occur among the serialized fields, but it is worth checking. A test should translate a component with a List<string> field and assert that the strings are replaced at their keyed index, that untranslated entries survive, and that array fields behave as before.